The channel server connection code doesn't build because it imports ItemEffect as a namespace, though it is a type. When the join attempt fails, the handler quits or reports the disconnect but then carries on into the connected-state logic. Callers also need an easy way to read the client's local host id.

ItemEffect is referenced elsewhere as ItemEffect.ECharacterTiming, so it is a type holding nested members, not a namespace. A plain using directive on it fails. Switching to using static keeps the short names this file relies on without qualifying each use. Other callers, probably the packet senders, want this client's host id. So I'm adding a static GetLocalHostID that returns netClient.LocalHostID, or HostID_None when there is no instance or no netClient, so it never throws before connecting.

In the join handling, the failure branch calls Application.Quit or GameManager.OnDisconnectServer and then falls through. The code below it is where a dedicated server counts as connected once joined, so a failed join can still mark the connection usable. Returning right after the disconnect handling stops that. A test should check that a failed join never leaves the connection reported as connected, and that GetLocalHostID gives HostID_None when there is no connection.